Opening a saved data source currently rebuilds whatever types the stored table names. It should read only the types a saved data table normally holds and refuse anything else. That way an opened file cannot bring unexpected objects into the project.

Today both read paths in the data source call a plain BinaryFormatter with no binder: the temp-file path and the compressed in-memory path. Each casts the result to DataTable, so any type named in the stream gets resolved. I am adding a SerializationBinder that maps only a fixed list of type names and throws SerializationException for any other. The list covers DataTable, its property and format enums, the collections and Version that DataTable's own serialization uses, System.Drawing.Color, and the dictionary-of-tables types for the shared data. Checking the cast after deserializing would be too late, so the check belongs in BindToType.

The test saves a table with an extra Guid column and reopens it through ReadFromFile. It should pin down two things: the opened source has no Id column, and it has no rows. No exception should reach the caller. ReadFromFile probably already catches the failure, but I still need to check that. The shared-data loader probably needs the same binder too.